The GUI code carries needless noise. The quit-confirmation dialog passes an explicit empty argument array to the MessageDialog constructor, and the response handler copies the response into a local variable just to switch on it. I want this tidied so it reads plainly, with no change in behaviour.

Right now the window builds a modal question MessageDialog with OkCancel buttons and an empty format string. It passes "new object[0]" as the trailing arguments, which adds nothing because the format string has no placeholders. Its text is then set from the localizer's "strEndWork" message. CloseDialogResponseHandler stores args.ResponseId in a local ResponseType only to switch on it. I'll drop the empty array and let the params argument default to empty. I'll switch directly on args.ResponseId. The Ok branch still calls Gtk.Application.Quit, and the other cases stay as they are.

This is part of a wider cleanup that removes redundant temporaries and casts across the GUI classes. Though the constructor overload stays the same, I should check that it still builds against the Gtk# version in use. No behaviour changes, so a test only needs to confirm that Ok still quits and Cancel still leaves the window open.